Test clicks fired through the game harness do not behave like real button presses. After clicking "CanvasButtons.SaveMe", the runner's revive should take effect on that same step, but direct method invocation can diverge from how the game dispatches button handlers. Clicks should go through the game's normal dispatch.

Right now Click splits the target into a component name and a method name, looks up the public instance method by reflection, and converts the optional argument to each parameter's type. Inside Host.Tap it then calls m.Invoke directly, catching TargetInvocationException and logging the inner exception. That bypasses the engine's own message dispatch. If the handler returns an IEnumerator, for example, nothing starts it as a coroutine. So a test can observe state that a real tap would never produce. I suspect that is why the SaveMe revive is not settled immediately.

I'll keep the existing lookup and the "no button" error. I'll narrow the found component to a MonoBehaviour, because message dispatch targets behaviours. A plain Component then reports "no button". The call becomes Engine.Send(c, m.Name, value) inside Host.Tap, followed by Host.Step as before. I still need to confirm that Engine.Send handles its own error reporting. A message carries at most one value, so I take the first converted parameter, or null when there is none. Handlers with two or more parameters are no longer supported, which seems acceptable for buttons. The JobTests case should assert that Runner.gameOver is false right after the click, not only after the wait.